Sending a command change for the simulated fertilizer controller always returns the generic notifications notice, even when the save fails because no controlling device exists. Callers cannot tell whether anything changed. The handlers should report the save's own warning when it fails.

Today the handlers for AlterarComandoControlador with ComandoFertilSimulado, with ComandoFertilSimuladoDoseReal, and the general fertilizer handler all save through the repository. They publish ComandoControladorAlterado only when the result equals AlteracaoRealizada.Corretamente. Then they return AvisosControlador.NoticacoesControlador whatever the result was. A failed save is therefore indistinguishable from a successful one. I'll keep the event logic as it is and change only the return. On success it stays NoticacoesControlador. Otherwise it becomes ret.CriarAvisosControlador(). That reuses the existing conversion instead of mapping each failure case by hand in every handler. The comments claiming the same notice is always returned need updating too.

For the test, the simplest case to pin down is a fresh Maquina before Iniciar. There is no controlling device yet, so sending either simulated command should return AvisosControlador.SemDispositivoControlando. I'm assuming that is what the save reports in that case, and I'll check that mapping. The existing flow after Iniciar still expects the success path to behave as before.